The fighting scene's HUD prefab (HUD_BasePagePanel) and the signpost prefab are built with only one component each. The HUD code needs a UIPanel beside HUDGameUI, and the signpost needs both of its components. Loading these prefabs should yield objects carrying every component the code asks for.

Right now the prefab loader maps each path to at most one component type and calls Build(null, name, component). That is enough for most prefabs, but HUDGameUI.SetupScreen now calls GetComponent<UIPanel>() on its own object. A HUD_BasePagePanel built with only HUDGameUI would hand null to Initialize. The signpost likewise needs WorldToScreenTrans and LeaderArrow2 together. Build already takes several component types, as the FightingScene registration shows when it passes three. So I'll keep a small table from path to a Type array and use it in place of the single component wherever a path is listed.

I'd rather not widen the existing single-type map to arrays, because every other entry would have to change for two special cases. The lookup is by path, just like the children table, so child lookups still run afterward. The order in each array probably matters, because the first type listed is likely what callers fetch. A test should load HUD_BasePagePanel and check that it has both HUDGameUI and UIPanel, and do the same for HUD_Signpost.